The biometric plugin for iiko Back runs background workers, and when one of them throws outside our own try/catch blocks the exception goes unrecorded. An error can also sit inside a task that nobody awaits. Either way, nothing reaches our log or Sentry, which leaves us blind when the plugin misbehaves in the field. We want every such stray exception logged and reported to Sentry for as long as the plugin is loaded, and that reporting should stop once the plugin is disposed.

Right now the BiometricPlugin constructor logs its version and then sets up the cancellation token source, the notification service and the workers. Dispose cancels the token and tears down ScanerWorker. Errors are only logged where the code catches them. An exception escaping a thread, or a faulted task that is never observed, never reaches NLogger or SentryProvider. The cleanest place to catch these is at the process level: AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. The alternative is wrapping every worker loop more defensively, but that would still miss fire-and-forget tasks I haven't found. I'll subscribe in the constructor right after the version is logged, so failures during the rest of construction are caught too. I'll unsubscribe at the start of Dispose. The host process outlives the plugin, so a lingering static subscription would keep reporting after the plugin is unloaded, and a re-created plugin would add a second subscription.

The handlers are static and only log and send to Sentry. They don't call SetObserved or try to keep the process alive, so runtime behaviour stays as it is. UnhandledExceptionEventArgs.ExceptionObject is typed as object, so casting it to Exception assumes a real exception was thrown. That holds for C# code, and I'll accept it. A test should check that a faulted, unobserved task reaches the handler after garbage collection and finalization. It should also check that nothing is reported after Dispose.